The blueprint panel test opens the panel after a milestone and checks only the area title. It never checks that tapping a piece of the area, which appears once its quest is done, opens that piece's details or that the details close again. A regression in that flow would go unnoticed.

Right now the test finishes the milestone, taps through UIMilestoneComplete, waits for p_bluePrintPanel to show, asserts that the area(Clone) title reads "Square", and then closes the panel. The pieces inside the area's mask are never touched. Each piece corresponds to an item of the area's config and is shown once its quest is done. So the details view, its title and its close button have no coverage at all.

I'll extend the test in place, since the panel is already open at exactly the right moment and the game state needed is already set up. For the tap I'll use PointerInput.Click on the item2 object under mask/1(Clone), not the existing Click helper. The piece probably responds to pointer events rather than a Button, although that still needs a look. The details title loads asynchronously, so I'll poll with Host.Program.Run until it equals "Shop". Then I'll close through details/close and wait until details is no longer shown before the test continues to the panel's own close. That pins down both the content and the dismissal.